The toolbar UI elements' mouse and click handlers can no longer be built against the base element class. That class now declares these handlers with different accessibility, and every toolbar override still declares them plain protected. This blocks the toolbars assembly from building. It also means code elsewhere in the assembly cannot call these handlers directly, for example to forward input or to drive an element in a test. The overrides must line up with the base declarations so everything compiles again. Each element's behaviour on press, enter, hover, leave, move, release, click, double-click and aborted capture must stay exactly as it is today.

Every toolbar element overrides the base UIElement handlers as protected override. That covers OnMouseDown, OnMouseEnter, OnMouseHover, OnMouseLeave, OnMouseMove and OnMouseUp, plus OnClick, OnDoubleClick and OnCaptureAborted where a class has them. C# requires an override within the same assembly to repeat the base member's accessibility exactly. A base that declares these protected internal in the same assembly therefore makes each plain protected override a compile error, so the overrides must become protected internal override. Widening only the base, or adding public wrapper methods on each element, does not fit: the first still leaves the mismatch, and the second adds surface nobody asked for. The bodies stay untouched. In this file that means the left-button handling in OnMouseDown, the check in OnMouseEnter that the cursor has really moved, the Customizing guard in OnMouseHover, the IgnoreMouseEvents check in OnMouseLeave, and the pressed-flag clearing in OnMouseUp.

The change has to be complete across the assembly. Any single override left as protected still breaks the build, so I need to sweep every UIElement subclass in the toolbars code, not only the ones I already know about. That includes the tool element with OnClick and OnDoubleClick, the drop-down button element, the floating-toolbar resize element with OnCaptureAborted, and the menu item element. I should also check whether other base handlers, such as OnLostFocus, had their accessibility changed as well. Any protected override of those would need the same treatment, and I should confirm this before assuming they are fine.

For testing, a clean build of the assembly is the first check. Beyond that, a test inside the assembly can now call handlers such as OnMouseEnter or OnMouseUp directly on an element. It should pin down that the observable state is unchanged. Useful cases are the pressed flag being cleared on release outside the item, and hover doing nothing while the ToolbarsManager is customizing. Existing input-driven tests should pass unchanged.